After removing a symbol from the symbol table, adding a new symbol can throw. The new id is the current count, and that id may already be in use. Adding after a remove should succeed and reuse a freed id, so ids stay below the count and existing terms still print correctly.

Right now the add method keys the new element by table.Count. It then stores table.Count, read after the insert, in inverse_table, which is id + 1, and returns table.Count - 1. This only works while ids are dense. Once a remove frees a low id, the count falls onto an id that is still taken, and Dictionary.Add throws. Without a throw, the stored and returned values come from Count but still match the id actually used, so they cannot drift apart.

I'll pick the id first. I keep table.Count when it's free. Otherwise I scan up from zero for the lowest free key, so a freed id is reused and every id stays below the count. Then I insert, store id + 1 in inverse_table, and return id. The linear scan is fine for small tables. The test should remove "a", add "z", expect id 0 back, and check that the term now prints "z" where "a" was.